Loading port types into the communication lines grid throws when the settings have no layers section, or when a port's layer id matches no defined layer. The grid should still load in that case, with the layer cell left empty. Saving should not fail on that empty cell either.

Right now, while filling each row, I look up the layer node by @id under Layers and read its "code" attribute straight inside the IndexOf check, and again when setting oCell.Value. The earlier Layers null check only covers the item list. So a missing <layers> element or an unmatched id gives a null reference and the whole load fails. My fix does the lookup once into a local node. It goes through that lookup only when Layers is non-null and sets the cell only when the node exists and its code is among the cell's Items. Otherwise the cell stays empty. I prefer this to a try/catch around the row, because the other columns should still fill.

An empty cell has consequences downstream. The save loop calls Value.ToString() on LayerLC, which probably throws on a null value, so I switch it to Convert.ToString. I also skip writing the port's "layer" attribute when the string is empty, so the existing id is kept rather than looked up by an empty code. Tests should load settings with no layers section and with a port whose id is unknown, and confirm the cell is empty. They should then save and confirm the original layer attribute is unchanged.